The page cursor talks to its host context through members called `o`, `n`, `a`, `b`, `c` and `d`. From the call sites alone you cannot tell which one creates a page, which hands a reserved page back, or which one advances to the next section. The layout loop that drives the cursor uses yet another set of names for the same host operations. This makes the column and page logic hard to review and easy to break. The cursor should refer to the host's section and page operations by clear names that match what the rest of the layout code uses. Pagination must stay exactly the same.

Today `PageCursor` reaches into `ConverterContext` through single-letter members. The constructor reads `host.o` to get the `SectionLayout`, which supplies `VerticalText`, `VerticalTextFlipped` and `PageVerticalAlignment`. The section-source getter returns `Host.n`. `StartNewPage` calls `Host.a()` and then `Host.d(CurrentPage)`, and takes the line numbering region from `Host.o.LineNumbering`. Whenever a lookahead page is needed, for example when `columns == 1` or when flowing to a fresh page, it calls `Host.c(false)`, and `InitPages` calls `Host.c(isNewPage)`. `CommitPage` and the column-advance paths give a reserved page back with `Host.b(NextPage)`. Nothing here is wrong in behaviour, but the meaning of each call has to be reconstructed from context every time.

The need comes from the host side. The context's members are being given descriptive names, and the layout loop that constructs `PageCursor` is moving to the same vocabulary: advancing sections, checking whether a part breaks the page, creating a page, revoking a page, and reading the section source. The cursor must follow, or it stops compiling against the context. The doc comment on `CommitPage` also names `Host.b` explicitly, so it has to be updated too, or it will point at something that no longer exists.

I could keep the short names and add descriptive wrappers on the context. That would leave two names for each operation and would do nothing for the existing calls in this file, so a straight rename is cleaner. It is also worth noticing that the loop's old helper names paired "remove blank page" with page creation and "insert blank page" with handing a page back. Settling on names that say what each call actually does should remove that confusion, rather than carrying it forward.

The main constraint is that nothing observable changes. Several things must stay exactly as they are:
- the order in `StartNewPage`, which advances the host before adding the current page's section;
- the `false` argument on every lookahead page creation, and `isNewPage` passed through unchanged in `InitPages`;
- the revoke paths other than the guard below, which must still reset `NextPage`, `NextSection` and `NextColumnCount` to the current values afterwards;
- the guard `!IsSectionStart && allowNewPage && ColumnIndex + 1 == ColumnCount`, which revokes and then calls `InitPages(true)`.

The host's advance method probably also drives the outer section loop. So I should confirm that calling it from `StartNewPage` still means "continue the same section onto another page" and not "skip to the next section".

Beyond this file, I still need to check the `ConverterContext` definition itself and every other caller of the old letters. The line-numbering setup in the layout code also has to read the section source instead of the old context property. I also need to recheck the related renames nearby: the index property on comment bounds, the page index on `PageAnchorState`, and the block list becoming `Content` of `BlockItem`. These must be consistent wherever they are read.

Tests should pin down that pagination is identical before and after. That means:
- single-column and multi-column sections, including the last-column wrap onto a new page;
- a section that commits back to the current page when the next column starts a reserved page;
- sections with odd-page and even-page starts, covering the parity blank-page handling;
- vertical and flipped vertical text, so the section-layout lookup is exercised;
- line numbering that carries over across page breaks.